The stylist and service loops in the mobile models and page view models use cryptic or wrongly cased loop variable names, such as `civm` and a PascalCase `ServiceViewModel` that looks like a type. Rename them to clear camelCase names so the code reads easily, with no change in behaviour.

In `ClearStylistPropertyChange` and `SetupStylistPropertyChange`, the loop over `StylistInformationViewModels` names each item `civm`. That abbreviation is unclear, and the reader has to work out what it means. Both methods only detach or attach `StylistPropertyChanged` on each item's `PropertyChanged`. I'm renaming the variable to `stylistInformationViewModel` so it matches the collection's name. The page view model has a worse case in `HookupEvents`, `StylistPropertyCheck` and the `CanGoNext` check that follows it: the loop variable is `ServiceViewModel`, which reads like a type or a property. I'm changing it to camelCase `serviceViewModel` to fit C# local naming.

This is a rename only. The subscription, unsubscription, `Count(x => x.Selected) == 0` checks and `break` logic stay exactly as they are. The new names must not shadow any member or type in scope, which probably holds. Nothing new needs testing. Existing tests should pass unchanged, and a clean build is the real check. Other files may have similar loops, so those are worth a look for consistency.